Two tests for the pictures tab each start with the same three-line preamble. It presses the sidebar button, fetches the private pictures view by field name, and waits until the thumbnail list holds three items and thumbnail loading has finished. Because of this duplication, a change to how the tab is opened or how readiness is detected has to be made in every copy. I want that setup in one place so the tests read as their intent, with no change in behaviour.

Right now both the thumbnail-display test and the open-selected test call mainWin.PressButton(5), read the "picturesviewWindow1" field through MainWinTests.Field<PicturesView>, and assert that TestPhone.WaitFor sees ThumbListView.Items.Count == 3 with thumbsLoading false. The copies are identical. The magic button index, the field name and the readiness condition are all repeated, so they can drift apart. I'll pull this into a private static helper in the test class that takes the MainWin and returns the ready PicturesView. Keeping the Assert.True inside the helper means a timeout still fails the calling test at the same point as before. I considered a fixture or constructor, but each test builds its own phone and window in using blocks, so a plain helper called after Connect fits the existing pattern best.

The count of 3 comes from PhoneWithPictures, which probably seeds one folder and two pictures. The helper therefore depends on that fixture. That is acceptable while every caller uses it, though it is worth keeping in mind if another scenario appears. No production code changes. The assertions after the setup stay exactly as they are, so both tests should pin down the same behaviour as today. That behaviour is the folder entry first with Tag true, the picture names, and opening the selected item producing an owned PictureShowDialog.